The drawing code creates a new SolidBrush for every ellipse and polygon it fills, and never disposes any of them. Long redraw sessions leak GDI handles and can exhaust them. Filling should draw exactly the same colours without leaking brushes.

In the routine that builds the difference polygon, each point that passes the check gets a filled marker: a green ellipse in the first loop and a pink one in the second. If the polygon is not empty, it is then filled with semi-transparent yellow from ColorTransformer.Color2Transparent. Each of these fill calls makes a new SolidBrush and drops it without calling Dispose. GDI+ brushes hold unmanaged handles, so on a view that repaints often they pile up until the finalizer gets to them.

For plain named colours I will use the cached, shared Brushes.Green and Brushes.Pink. These are owned by the framework and must never be disposed. The yellow colour is computed with an alpha, so no shared brush exists for it. That brush gets its own SolidBrush inside a using block. I am not keeping a static cached brush, because the transparency value could change at some call sites. The same pattern applies in the other drawing files that fill with new SolidBrush calls. A test should confirm that the rendered colours are unchanged and that the GDI handle count stays flat across repeated redraws.